The solution's projects are being renamed away from numbered folders like 003_JALBEREXCommon to names like JALBEREX.Common. The mobile resource-key test still picks its XAML files by the old numeric prefix, so after the rename it checks nothing, or the wrong files. It has to keep covering the app's own XAML.

The test goes up three directories from its own source file to reach the repository root. It collects every *.xaml file whose path has a segment matching a slash, "0", two digits and an underscore, and it skips App.xaml. From those texts it builds the set of locally defined x:Key names and the set of Static/DynamicResource references. Once the project folders become JALBEREX.Something, that numeric pattern probably matches nothing. Then the set of locally defined keys is empty and the test passes without checking anything.

I will select on a folder named JALBEREX, optionally followed by word characters or dots, with a src folder directly beneath it. That keys on the new naming convention and on the source tree. Matching the bare "JALBEREX" would be too loose, since the repository root or test and stub folders could contain that word. I still need to check which projects actually have a src directory, because a XAML file outside src would drop out. The App.xaml exclusion and the hard-coded list of allowed keys stay as they are. Other comments that mention the old numbers, such as 006, 011 and 003_JALBEREXCommon, are being updated alongside. The test should still fail when a referenced key is missing.